When the graphics page unit is millimetres, auto-fitted text starts from a font that ignores the millimetre scale factor. The first measurement pass then uses the wrong size. Every font used in fitting should reflect the scaled size, so text fits its box consistently.

Right now, when GraphicsControl.PageUnit is Millimeter, the code multiplies size by 4.8 but keeps the currentFont that was built earlier from the unscaled size. If checkSize is true, the shrink loop measures that stale font on its first pass. It compares measured width / box width + 1 against box height / measured height. Only on later passes does it rebuild the font from the multiplied size. So the first decision is made on the wrong font, and the comment in that spot even admits it. The same stale font probably stays in use when checkSize is false.

The simplest fix is to rebuild currentFont inside the millimetre branch, right after scaling. I'll use Microsoft Sans Serif, Bold, with GraphicsUnit.Millimeter. I should check that this matches the font the loop builds, so the first pass agrees with the later ones. Then I'll rewrite the comment to say every font comes from the multiplied size. A test should check that in millimetre mode the first measured font already has the scaled em size, and that fitting stops at minsize.